The diagonal ramp form of the Trumphet interchange tool has several problems. Browsing for a design-criteria file for the diagonal stores it in the loop's setting, so the diagonal alignment ends up with the wrong criteria file. Cancelling a profile-view point prompt (first or second diagonal, or semi-direct) throws instead of quietly returning. When creating the alignment or profile view fails, the error is shown but the command carries on and fails again further down. The profile-view settings step can also trip over stale alignment and profile-view references. Finally, choosing a spiral-type diagonal curve leaves the SPD group box visible but sometimes disabled. The tool should handle all of these cleanly.

The diagonal criteria-file browse handler writes the chosen path into Inputs.CriteriaFileLoop. Because of that, when DiagonalDC is checked the diagonal alignment picks up whatever the loop uses, or nothing at all. The fix is to store the path under its own diagonal setting, Inputs.CriteriaFileDiagonal. The code that assigns first_employee.CriteriaFileName then has to read from that setting, and the alignment there has to be opened ForWrite, since setting a property on an object opened ForRead throws.

The point prompts read .Value from the PromptPointResult before checking Status. If the user presses Escape, Value is meaningless and Inputs.pvpv, pvpv2 or SemiPVP get overwritten with junk before the existing early return fires. I'll guard each assignment with Status == PromptStatus.OK and leave the existing status check and return in place. I could move the assignment below the return instead, but the guard keeps the order of the code as it is now.

In the catch blocks around alignment and profile-view creation, only a MessageBox is shown, so execution falls through. In the first block it reaches Inputs.isSemiDirectSelected = false and whatever comes after, and in the second it goes on to the profile-view editing block. Those later steps work on objects that never got created and produce a second, less helpful error. Returning right after the message is the simplest way to stop. The same pattern applies in the loop and diagonal creation code elsewhere.

The profile-view settings block that follows uses mainRamp, crossRamp and profileView references that were probably obtained under an earlier transaction. I'll re-fetch each one through tr.GetObject by ObjectId, ForRead, before opening the view ForWrite. This matches what I'm doing for firstAlign and alignmentloop in the cloverleaf code. The alternative is to keep everything in one transaction, but that would restructure a lot of code for little gain. The ProfileView.Create call should also take the view name from Inputs.profileviewName rather than a text box directly, which needs a look to confirm it is populated before use.

In the curve-type switch, both spiral-based branches (the first one and the Inputs.SSCS one) make groupBoxSPD visible but never re-enable it. Another path probably disables it, for example when the arc type is picked. So I'll set Enabled = true alongside Visible in both branches.

Tests should check that a diagonal criteria file chosen by browsing ends up on the diagonal alignment. They should check that pressing Escape at each point prompt leaves the previously stored point untouched. They should check that a forced creation failure shows exactly one message and does not go on to the profile-view step. And they should check that switching from arc to a spiral type leaves the SPD controls usable.